The save-to-disk queue misreports outcomes. Any I/O error while copying a document is logged as "already exists, skipped" and announced as a successful save, so disk or sharing failures look like successes. Failed saves are also filed as incidents under the diagnosis-file category rather than as saving failures. Files whose save still needs completing do not reuse the name already chosen, while files that were already saved do. I want real I/O failures reported as failures and recorded as saving incidents. A pending save should finish under its earlier name, and the freestyle naming check should use the current setting value.

The queue loop does three things today. It picks a name to reuse from `LastUsedFilename` only when the element's `SavedState` is `Saved`. Otherwise it lets the naming setting decide, and in freestyle mode it blocks on the user-input callback. It then copies the file. A dedicated `catch (IOException)` treats every I/O exception as "target exists and overwrite is off". It logs a warning, writes "Save skipped", and raises the saved event with the original `Filename`, not the name actually used.

That catch is the main bug. `IOException` covers far more than an existing file: full disks, locked targets and network path drops all land there. Each of them is turned into a success event with a path that may not even match `lastUsedFilename`. I am dropping that branch so I/O errors fall through to the general `catch (Exception)`. That branch already logs "Save failed", records an `IncidentModel` with the exception message and raises the failure path. I considered narrowing the catch to a "file exists" condition instead. Whether the copy operation can still hit an existing target, or already reports that through `copyOperationResult`, needs a look before I rely on it. Reporting a failure honestly is better than a false success.

The incident category is wrong in all three failure spots: the failed copy result, the general exception, and the failed directory creation. They use `FailedOperationType.DiagnosisFile`, but these are saving failures, so they should all become `FailedOperationType.Saving`. I need to confirm that value exists on the enum, and check whether any UI or filter keys on the old category for save incidents.

The name reuse condition is inverted for what the queue needs. An element marked `UserActionRequired` is one whose save was interrupted waiting on the user, and it should resume with the name already chosen. An element that is already `Saved` being queued again is a fresh save, and it should go through naming again. In freestyle mode that means a prompt. The comment has to say the same thing. The freestyle comparison should use `FileNameStructure.Freestyle`. That member name probably changed on the settings enum along with this work, so I will check that every other reference moves with it.

Tests should cover four cases. An `IOException` thrown during the copy must produce a failure event and a `Saving` incident, never a saved event. A `UserActionRequired` element with a `LastUsedFilename` must skip the freestyle prompt and save under that name. A `Saved` element in freestyle mode must raise the user-input event. A directory creation failure must record a `Saving` incident.